In the filter condition dialog, when the user enters invalid values and presses OK, a warning pops up and then the dialog closes with a "No" result, so everything typed is lost. The dialog should stay open after the warning so the values can be fixed. Separately, opening the dialog to modify an item whose node tag cannot be found should not fail.

At present, when AddCondition runs and validator.Validated is false, it shows the warning and returns without setting filterItem. The OK button's click handler then sees filterItem null and sets DialogResult to No. The button's own DialogResult is OK, so the form closes and the user's input is discarded. The fix is for AddCondition to set DialogResult to None on that path, which cancels the close. The click handler must then leave it alone, so it only switches to No when filterItem is null and the result is not already None. The genuine "nothing built" case still closes with No. I am keeping the signal in DialogResult rather than giving AddCondition a return value, because the handler already works through DialogResult and this keeps the change small.

In the modify setup, nt can be null, and then nt.wrapper throws. I will guard both uses: the SelectedIndex becomes -1 and modifyFilterWrapper becomes null. One thing still needs a look: with a null wrapper, the later code that builds the editor should still behave. A test should check that an invalid value keeps the form open with DialogResult None. It should also check that a valid value closes with OK, and that modify with a missing tag does not throw.